Two problems show up in the manual entry and shift requisition data code. First, the duplicate and permission check methods for manual and OD entries can report a leftover count from an earlier call when the stored procedure returns no rows, so a valid entry can be rejected. Second, updating shift requisition approval from the grid breaks: it fails on the second use of the same object, and the parameters do not reach the stored procedure correctly. Each check should reflect only its own query result, and repeated approval updates should work reliably.

The check methods, such as the ones that call Proc_TA_CheckManualODEntry, Proc_TA_CheckPermissionForManualEntry and Proc_TA_CheckManualODEntryUpdate, all work the same way. They run the procedure into `ds` and assign `count` only when the first table has at least one row. `count` is assigned but never declared in these methods, so it is probably a class-level field. In that case an empty result leaves whatever value the previous call wrote, and a "no conflict" answer can come back as a conflict. The fix is to reset `count` to 0 right after the query and before the row check in each of these methods. That makes the no-rows case an explicit zero. I put the reset inside the try, next to the query, so the existing flow of each method stays as it is.

UpdateShiftRequisitionApprovalgri has two faults. It calls `htable.Add` on what is probably a shared Hashtable field. Hashtable.Add throws on a duplicate key, so the second call on the same instance fails with "@ShiftRequisitionID" already present. Clearing the table first fixes that. The method also hands the Hashtable straight to `GetStoredProcCommand` as a second argument. If that overload takes positional parameter values, which is probably the case, the whole table becomes one positional value instead of four named parameters. I could fill the table differently, but the cleaner way is to build the command from the procedure name alone. I then add each entry as an in-parameter by its key. Because the parameters are named, the Hashtable's unordered iteration does not matter.

For the parameter type I map `int` values to DbType.Int32 and everything else to DbType.String. That covers this method: `Tag` is an int and the other three are strings. A null string value would fail the `is int` test and be sent as a String with a null value. Whether the provider accepts that or needs DBNull still needs a look. The new loop uses DictionaryEntry and DbType, so I need to confirm that System.Collections and System.Data are imported in this file. I should also check whether other methods use `htable` the same way without clearing it first. The same duplicate-key failure would apply to them.

Most of the check methods still index `ds.Tables[0]` without first checking `ds.Tables.Count`. Only the OD update check guards it. I am leaving that behaviour alone here. The reset to zero only changes the result when a table exists with no rows, or, in the OD update check, when no table exists.

Tests should run a check method once with data that yields a positive count, then again with inputs that return no rows. The second call must return 0. For the approval update, a test should call UpdateShiftRequisitionApprovalgri twice on the same instance and expect no exception. It should also assert that the command reaches Proc_TA_ShiftRequisitionApprovalUpdate with four named parameters, and that @Tag is typed Int32.